The behavior list class no longer builds cleanly under strict typing. Its loops call behavior-specific methods such as MakeStdElm, ExchangeStdVarNmToCodeNm, ReplaceNmOnCode and ReplaceValGrpOnDt straight on whatever the generic element accessor returns, and that return type does not expose those members. The code should compile with early-bound calls and keep its current runtime behavior: each operation still runs on every behavior in list order, and an empty list still returns code unchanged. This is part of a wider build cleanup across the project.

Each method in this behavior list loops from 0 to Count - 1 and calls a member on Me.GetElm(i). GetElm probably returns a general base element type rather than CBehavior. That means these calls either depend on late binding or fail outright once strict typing is enforced. Other modules are running into the same thing. CMdlEffector has to cast the result of GetElmByNm to CSubParamInf, and several grid and menu accessors are moving to CellVal and MenuVisible. So I am treating this file as one piece of that larger cleanup.

I will cast each element to CBehavior at the call site. The other option would be to change GetElm's return type or add a typed accessor. GetElm probably lives in a shared base list that other lists also use, and those lists are already casting to their own element types. Changing it would spread well beyond this file, so a local cast keeps the change contained. The cast does change one failure mode. If a non-CBehavior element ever got into the list, CType would raise an invalid cast where a late-bound call would have raised a missing-member error. The list should only hold behaviors, so I accept that. ReplaceValGrpOnDt still takes the namespace-qualified Worker.Dt.CEnum, which fits the qualification being added in the Exp file. The misspelled ReplacNmOnCode stays as a duplicate of ReplaceNmOnCode, and I am not renaming it here.

ExchangeStdVarNmToCodeNm feeds each behavior the previous behavior's output, so the loop order must stay exactly as it is. To test this, the project should compile with strict typing. ExchangeStdVarNmToCodeNm should apply chained rewrites in list order and return its input untouched for an empty list. The replace and MakeStdElm methods should reach every element.